The sync's choices between local and server progress depend on how two progress essences compare, but nothing pins those rules down. A local progress that grew in xp, level, cars and rating should count as linear growth even if coins or gold were spent. The choice modal should ask for confirmation only when one side is truly behind. Without a test, a regression could overwrite a player's progress silently.

The sync's decisions rest on `ProgressEssence`. `IsLinearGrowFrom` decides whether local progress is sent without asking. The comparison operators decide whether the choice modal asks the player to confirm picking the lesser side. The intended rules are as follows. Growth is linear only if none of xp, level, cars or rating fell, while gold and money may drop. One essence is less than the other only if the other leads somewhere and it leads nowhere. `>` means "leads in something", so `>` can hold in both directions at once. That is deliberately not a total order, and it is easy to "fix" by accident, so a test should state it outright.

I'll add one fact test, next to the bug-report test that already checks the `ProgressEssence` field. It builds three essences against a server snapshot: "spent" (more xp, gold and money gone), "fewerCars" (higher level and xp, one car fewer), and "same". "spent" must be linear growth and strictly greater than the server, with money and gold not making the server lead. "fewerCars" must not be linear. `same == server` must hold and not be less. For the mixed case, both `>` directions must be true and neither `<`, so the modal never asks. I won't touch the operators' code here. The test only pins what the sync already relies on.